The progress bar never moves. Work running on the background worker reports progress, but the bar's current value stays where it started, so users cannot see how far an operation has got. Reported progress should update the bar as it arrives.

Right now the constructor creates the BackgroundWorker with WorkerReportsProgress enabled and wires DoWork, RunWorkerCompleted and BackgroundWorker_ProgressChanged. ProgressChangedMethod is the only place CurrentValue gets set, from e.ProgressPercentage, and its own comment says it is not subscribed. So every ReportProgress call is effectively dropped as far as CurrentValue goes. The fix is to subscribe ProgressChangedMethod to ProgressChanged in the constructor. I put it ahead of the existing BackgroundWorker_ProgressChanged so CurrentValue is already updated when that handler runs, in case it reads it. That handler probably needs a look to confirm. I prefer this to copying the assignment into BackgroundWorker_ProgressChanged, which would leave a dead method behind. I also update the stale comment.

One edge case is that the constructor must not run twice against the same worker, or the handler would be attached twice. Since the worker is created fresh three lines before, that should be fine. A test should report a percentage through the worker and check that CurrentValue matches it. It should also confirm that any property-change notification fires before the other handler runs.